When the server refuses a request, callers have no easy way to show the user why. The server's reason is sitting in the raw error body, which is often JSON. We want a readable message for the user: the server's explanation if there is one, otherwise the body text, and nothing when the body is empty.

Today the extension class has helpers for IRestResponse, such as IsAuthenticated. For a failed call, MultiParamResultHttp carries the server's raw reply in ErrorMsgHttp. Any caller that wants to show it to the user has to pull the text out itself. The body is often a JSON object with a "message" field, but sometimes "Message" or "error", and sometimes it is plain text. I'll add one extension method that trims the body and returns null if it is empty. If the body doesn't start with "{", it is returned as it is. Otherwise it is parsed with JObject and the first of message, Message or error is taken. I'm not going to model every error schema.

Edge cases: a body that begins with "{" but is malformed makes the parser throw JsonException. I catch that and return the raw body. I don't catch everything, since only that failure is expected. A JSON body whose message is missing or whitespace also falls back to the raw body. A null result or a null ErrorMsgHttp gives null. This needs the Newtonsoft.Json.Linq import, so the project's Newtonsoft reference still needs a check.

Tests should pin down each case: null or empty input, plain text, each of the three key casings, whitespace-only message fields, and malformed JSON.